Spent shell casings and plaster impact effects don't get an explicit lifetime before going back to the pool, unlike explosions, which are pooled after 2 seconds. They should also return to the pool 2 seconds after they appear, so that this cleanup timing is set on purpose and matches the other short-lived effect instead of depending on a default.

Right now the "Shell" and "PlasterImpact" prefabs are each built in one expression with Build.Add<PoolObjectAfterTime>, which returns the component. That leaves timeInSeconds at whatever the component's default is. The "Explosion" prefab next to them builds its object with Build.Object, adds PoolObjectAfterTime, and sets timeInSeconds to 2f. The two prefabs without a set value are the cause: how long they live depends on a default that I have not confirmed here, so I should check PoolObjectAfterTime before assuming what it is.

I'll rewrite both to follow the Explosion pattern: a block lambda that calls Build.Object(name, null), adds the component, sets timeInSeconds = 2f, and returns the GameObject. I could keep Build.Add and set the field afterwards, but matching Explosion keeps the three pooled effects consistent and easy to read. The names and the null parent stay the same. Pooled instances get reused, so I should check that the timer restarts each time an instance comes out of the pool and not only on the first Awake. A test should fire a weapon or cause an impact, wait just past 2 seconds, and assert that the shell and the impact have gone back to the pool.